Scrolling the mouse wheel down far enough stops the game for good. Game speed keeps dropping with each step until it reaches zero or below, and after that scrolling back up does nothing. Slowing down should stop at a small positive speed, so the player can always speed back up.

In FixedUpdate, Time.timeScale is set to its current value plus the "Mouse ScrollWheel" axis times 0.3f. Nothing limits the result in either direction. Fixed steps only run while time is advancing. Once scrolling pushes timeScale to zero, FixedUpdate stops being called, so the code that reads the wheel never runs again and the game is stuck. A negative result is probably not valid for Unity either.

The smallest fix is to apply Mathf.Max(0.1f, …) to the same expression. This keeps a lower bound of 0.1, where fixed steps still run and the wheel can raise the speed again. Upper speed stays unbounded, as it is today. I update the comment to match. Another option is to move the wheel handling into Update, which keeps running when timeScale is zero. That would change the step rate and speed feel for a bug that a clamp already fixes, so I am not doing it.

Edge cases:
- At 0.1, further downward scrolling leaves the speed at 0.1.
- A large single negative axis value still clamps to 0.1.

A test should pin down three things:
- Repeated downward scroll input never takes timeScale below 0.1.
- Later upward input raises it from that floor.
- With no scroll input, timeScale is unchanged.